The startup step that copies TowAdmin.mde into C:\XTemp writes that target location with backslashes. I want the exists check, folder creation and copy target written with forward slashes. Behaviour must stay the same: copy once, never refresh, and log failures without stopping startup.

Right now the startup code checks whether C:\XTemp\TowAdmin.mde exists and leaves it alone if it does. Otherwise it creates C:\XTemp\ when that folder is missing and copies TowAdmin.mde from CurDir() into it. Any exception is caught and logged, and the timer still starts. I only want to rewrite the four target-side literals as C:/XTemp/... (the File.Exists path, both Directory calls, and the File.Copy destination). The source path built from CurDir() keeps its backslash, since it is a separate concern and mixing separators in one call is harmless. The System.IO calls accept forward slashes on Windows, so this should not change what the code does.

The main edge case is a machine that already has a copy made by the old code. The forward-slash check must still see that file so we don't try to copy over it, because File.Copy would throw on an existing target. The trailing slash on the directory path should also keep working for both Exists and CreateDirectory. Other places that refer to C:\XTemp probably need a look for consistency. A test should cover three cases: a clean machine, where the folder is created and the file copied; a second run, where nothing happens; and a machine with an existing file at that location, which must be detected with no exception logged.